The counter that BaseViewModel provides is never actually hooked up to a screen. It is only exercised through a throwaway test subclass. The main screen's view model should carry that counter. It should tick while MainActivity is in front, pause while another screen covers it, resume when the user comes back, and stop for good once the main screen is closed. A stale timer should not keep running after that.

Today MainViewModel derives from MvxViewModel, so it has none of BaseViewModel's counter machinery. The only coverage is a test that builds a bare CountingViewModel and calls IsVisible(true) and KillMe() by hand. Nothing in the app drives those calls from a real activity lifecycle, so the feature is effectively dead code. To fix this I rebase MainViewModel on BaseViewModel and keep its navigation service as it is. I then wire MainActivity's lifecycle to the view model: OnResume calls IsVisible(true), OnPause calls IsVisible(false), and OnDestroy calls KillMe(). I tie it to the Android lifecycle rather than have the view model start itself, because pause and resume are what really mean "covered" or "shown". Destroy is the one point where the timer must be stopped for good.

The test should go through the phone session rather than a synthetic subclass. It opens the chat, grabs MainActivity's ViewModel, and checks that Counter advances by at least 2 over a couple of seconds. After "tap fileSecond" brings up something on top, the value must hold still. After "deny" returns to main, it must move again. Backing out until the screen reads "== MentorListView ==" should freeze it, which proves KillMe ran on destroy. The covered and closed snapshots are taken right after each step, so the step probably has to complete the pause or destroy synchronously for those equality checks to be stable.